The audit upload routine in the Android helper is harder to read than it should be. The local holding the stored database row is named as though it were a string, although it is a row object whose AuditObj field carries the serialized audit. The Android version check casts SdkInt to int and compares it against a bare 26. Each image and signature upload also goes through a throwaway temporary variable. I want this cleaned up so the code says what it means, with no change at all to how audits, images or signatures are uploaded and saved.

The upload handler starts by loading the audit row with db.Get_Audit_By_Id. It deserializes AuditObj into an audit, serializes it again, and writes it back with db.Update_Audit. This is the round-trip the comment describes. After that it walks the questions and then the signature. For every local path, meaning one whose lowercased value does not contain "http", it uploads the file. Below API 26 it calls FileUpload.UploadToBlobNoprogress, and from 26 on it calls UploadToBlobProgress with mContext. After each upload it reserializes the audit into the same row and saves it, so URLs already obtained survive a crash. The same version test also decides whether a loading overlay is shown on the UI thread before the uploads and dismissed after them.

Nothing is functionally broken. The problem is readability. The name auditStr suggests a string, yet the code reads .AuditObj from it and passes it to Update_Audit, so it is clearly a row object. I'll rename it auditRow everywhere it appears: the initial round-trip, the per-question save and the signature save. A partial rename would not compile, which makes it easy to catch anything I miss.

The check `(int)Android.OS.Build.VERSION.SdkInt < 26` appears four times: the overlay show, the question upload branch, the signature upload branch and the overlay dismiss. I'll write it as `SdkInt < BuildVersionCodes.O` instead. SdkInt is already a BuildVersionCodes enum and O is Android 8.0, API 26, so the enum comparison is numerically identical to the old int test. I'm deliberately not pulling this into a helper or a cached bool. The four sites are spread across the method, and keeping them inline limits the change to a textual equivalence that is easy to review. The one thing to confirm is that BuildVersionCodes resolves in this file. If there is no `using Android.OS;`, I need to add one or qualify the name fully.

The temporary variables tempUploaded exist only to be copied straight into uploadedUrl. I'll await directly into uploadedUrl. The outer `var uploadedUrl = ""` stays because both branches assign it and the code after them reads it. The await semantics don't change, and neither does the exception behaviour: a failed upload still throws out of the same expression.

The edge cases that matter are the ones the refactor must not disturb. The overlay must still be both shown and dismissed under the same condition, otherwise devices below API 26 would be left with an overlay stuck on screen. All four checks therefore have to move together. The imgCount increment and the save after each upload stay where they are. Other files in the change may touch related code, and call sites of these helpers probably need a look to make sure nothing depends on the old local names. Since these are locals, that is unlikely.

For testing, behaviour should be pinned rather than structure. On an emulator below API 26 and on one at API 26 or above, an audit with a mix of local and already-uploaded image URLs should end with every local path replaced. Exactly the matching upload method should be used: no-progress with the overlay below 26, progress without the overlay from 26 on. After each upload the stored AuditObj should reflect the URLs gathered so far. A run interrupted midway should not re-upload images that were already done.